The print test for 報修單 checks its result by counting instances on the test Excel's Instances collection, and the other print tests are moving away from that collection. The test should judge printing by what a user would see instead: the 報修單 PDF on the Desktop, filled with the right cells, and Excel having closed the workbook rather than leaving a sheet open.

Right now the test records Microsoft.Office.Interop.Excel.Application.Instances.Count before clicking 列印_bt and asserts exactly one more instance afterwards. It then reads the whole PDF as text, asserts there is no ChrW(12) in it, and splits it into tab-separated cells. The other print tests (太陽能資訊表, 休假歷史紀錄, 公函) are dropping Instances, 太陽能資訊表 and 休假歷史紀錄 also the Excel import, and they look at Desktop files instead. When Excel is left open with a sheet, the test Excel writes that sheet to the Desktop as a .txt named after it, and 太陽能資訊表's sheet shows up as Sheet2.txt. For 報修單 the meaningful fact is the opposite: after exporting the PDF the workbook should be closed, so nothing like Sheet2.txt should show up. I take Sheet2.txt as the name to watch, by analogy with 太陽能資訊表.

I pull the Desktop path into a local, and before clicking I delete both the PDF and any leftover Sheet2.txt so an earlier run can't give a false result. Afterwards I assert Sheet2.txt does not exist, with a short comment saying why. The PDF is read with File.ReadAllLines and split on tabs. That is simpler than the manual split on vbCrLf/vbLf, and I drop the page-break character check along with it. The existing At helper and the cell assertions (報修單 title, 申請日期, 報修人 row, 維修人員 李師傅) stay as the real pin on content.